The transfer tests walk the PC tree from its first drive node using every part of a folder's full path. This breaks when the wanted folder sits on a different drive or mount than whichever comes first on the machine. The tests should reach the folder whatever the machine's mounts are.

Today CarpetaPC takes TreeView2.Nodes(0) as the root and splits the whole ruta on the directory separator. It then expands and descends one name at a time. The root node holds whatever drive Combo2 happens to show. On a machine where the folder lives on another drive, or under a mount such as a temp area on its own volume, the walk either starts in the wrong tree or looks for the drive's own path parts as children. Nodo then fails to find them.

I want the helper to act like the user. It should first pick in Combo2 the drive entry that ruta starts with. If several match, for example "/" and a deeper mount, it should take the longest. Then it splits only the rest of the path after Combo2's text. Picking the longest prefix matters because the shortest would always match the root. A test should pin down that a folder under a non-first mount is still found. While I'm here, a dialog that nobody answers should fail the run rather than hang it. That is handled in the test harness.